The example scene's setup code stores several objects on the `MainScene` partial class that nothing reads back: the camera manager, the crane top body, the chute, the machine manager, the eject button, the factory controller and the machine banja container. Each one is built and wired where it is created, so these fields only add noise and suggest dependencies that do not exist. Please remove the unused references so that `MainScene` holds only what other code actually uses. The scene has to build and behave exactly as it does today.

Right now the setup method creates each scene object, configures it, and then assigns it to a public field on `MainScene`. That covers `CameraManager`, `CraneTop`, `Chute`, `MachineManager`, `EjectButton`, `Factory` and `MachineBanjaContainer`. The setup itself still uses the locals `cameraManager`, `craneTop`, `chute`, `machineManager`, `eject`, `factory` and `machineBanjaContainer` for all further wiring, like listeners, positions and cameras. The field assignment is always the last thing done with each one, so the scene does not need the fields to put itself together.

My plan is to delete those seven fields from the partial class and drop the matching `scene.X = ...` assignments. Each local stays in place, because each one is still used for configuration or captured in a closure. For example, `factory` is used in the trigger listeners, `machineBanjaContainer.MainCamera` is set to `camera`, and `craneTop` gets its sprite renderer. The fields the scene still needs keep their assignments and declarations, including `MachineBanja`, `Picnic` and `NewProduct`. I prefer removing the fields to marking them internal or wrapping them in properties. A field that nothing reads is dead state, and keeping it in a smaller form still hints that something relies on it.

The risk is a reader of these fields somewhere else. That could be another part of the `MainScene` partial class, a component that finds the scene and pulls `scene.Factory` or `scene.Chute`, or serialized data that binds to these names. Before deleting anything I have to search the whole project for each member name on `MainScene`. If I find a reader, I either change it to get the object another way or keep that one field. Since this setup appears to build everything by code rather than from serialized assets, removing the fields probably does not break any saved data. I will still check whether anything reflects over public fields or serializes them.

The main proof is that the project compiles after the fields are gone, because any remaining reader would fail to build. After that, a smoke run of the example scene should show the same behaviour as before: the crane hangs and is released, the chute fires products, the eject button and factory buttons respond, and the machine banja container anchors to the bottom of the viewport. A test that constructs the scene and confirms these objects exist and are wired would make sure the cleanup changes nothing.